The ADT/4o power-transfer test in QiDataModelTPR still refers to message and phase types by their old short enum names: MsgType.ADT_4o, MsgType.CE and Phase_Type.PowerTransfer. The shared enums across the project are being moved to descriptive names, and this file has to follow so that the project compiles and every test module reads the same way. The test must behave exactly as it does now. That means the same payload, the same phase lookup, the same expected sequence RP_CDh → control error → ADT/4o, and the same status messages.

This test builds its ADT/4o packet by asking ObjComm.objhelper.UpdatePayload for the payload of the ADT/4o message type. It then places the type byte at the front of arrPayload, so the packet starts with MsgType.ADT_4o cast to a byte. During validation it checks that some power transfer phase carries an ADT/4o, using Phase_Type.PowerTransfer together with MsgDecodedEnum.DEV_ADT. It then switches to the phase with the most such messages through GetMaxPhaseMsgs and asks for the first ADT/4o in that phase. After that it checks the expected message order RP_CDh, CE, ADT_4o across its passes. AddStatusMsgs registers CE and ADT_4o as the status elements the operator waits on.

The need comes from outside this file. The MsgType and Phase_Type names are being made descriptive across the project. Sibling tests already refer to Auxiliary_Data_Transport_4_Even, Auxiliary_Data_Transport_3_Odd, Control_Error and Power_transfer_Phase. The old identifiers here will stop compiling once the enums change, so every use in this file has to move to the new names. ADT_4o becomes Auxiliary_Data_Transport_4_Odd, CE becomes Control_Error, and PowerTransfer becomes Power_transfer_Phase. RP_CDh keeps its name, since the sibling files still use it unchanged.

The code suggests a shortcut: add the old names back as aliases inside the enums, or use using-aliases here, and leave this file alone. I'd rather not do that. Duplicate enum members with the same value make lookups by name and any ToString-based reporting unclear, and the point of the rename is one consistent vocabulary. The sibling ADT/4e and ADT/3o tests take the direct-rename route, so this file should match them.

The main thing to watch is that the rename keeps the enum values. The type byte at the front of arrPayload comes from casting the enum to byte, and UpdatePayload takes it as an int. If Auxiliary_Data_Transport_4_Odd does not carry the same numeric value ADT_4o had, the packet sent to the tester changes silently while still compiling. The ordering matters too: the type byte must stay ahead of the payload bytes, and renaming leaves that alone. I also need to check that Power_transfer_Phase is the same phase value PowerTransfer was. A sibling file currently uses Phase_Type.Power_Transfer, a different spelling, so that file apparently uses a different old member name. I'll confirm the merged enum member actually matches the phases the decoder produces. The user-facing strings such as "Tester sent ADT/4o data packet." stay as they are. They describe the packet for the operator and are not enum names.

Other places need to change as well. Every other test module that uses the old names has to move in the same pass. The related renames seen nearby, SectionID.Power_Transfer_Phase and Units.SECONDS, probably have to be applied wherever the old forms appear. Any helper that switches on MsgType, such as UpdatePayload and GetExpectedPacketfromPhase, probably needs a look too. I'll search the whole project for leftover ADT_4o, CE and PowerTransfer references.

For tests, the key check is that the built arrPayload for this test is byte-for-byte identical before and after the rename. Its first byte must equal the old ADT_4o value. It is also worth asserting that the decoded sequence check still matches RP_CDh, Control_Error, Auxiliary_Data_Transport_4_Odd in order against a known capture. That same capture should still yield a PASS for the ADT/4o packet and Rx FOD status subtests.